When the kiosk orders list dialog is closed, its view model keeps auto-refreshing in the background, because nothing turns AutoRefresh off when the window goes away. Closing the window should stop the periodic refresh so no work keeps running for a closed dialog.

Today the method that opens the kiosk orders list creates a ViewModelKioskOrders, sets AutoRefresh to true, wires RequestClose to close dlgView, and calls _modalDialogService.ShowDialog with only the view and the view model. The comment says no result callback is needed because this variant never opens an order. That overlooks the refresh. Nothing sets AutoRefresh back to false, so the view model probably keeps polling after the window is gone, and it may also be kept alive by its timer.

ShowDialog already takes a callback that receives the view model, so I pass one that sets AutoRefresh to false. That covers every way the window can close, including the title-bar close button that never raises RequestClose. Putting the reset only in the RequestClose handler would miss that path. I also update the comment. I still need to check that the service runs the callback on every close, not only on a positive result. A test should check that AutoRefresh is false after the dialog closes by either route.